The test fixture binds its simulated device to fixed ports, so two test runs on the same machine (parallel CI jobs, or a developer run beside a build agent) collide and fail. Each run should get its own ports so concurrent runs never interfere.

Right now EngineFixture declares LanPort and UsbPort as constants, so every run starts the simulated Device on those same two ports, waits for them with WaitForPort, and connects Engine through com_check("LAN", LanPort, "127.0.0.1"). If a second run is already listening there, the new run either fails to bind or, worse, talks to the other run's device. I want each run to pick ports the OS reports as free: open a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, and stop it. The fields become Shared ReadOnly instead of Const, so anything that uses them in constant contexts would probably need a look.

There is a small window between releasing the probe listener and the device binding, where another process could grab the port. I accept that rather than passing a held socket to a separate process. The two calls might in principle return the same port; the OS usually avoids that, but it's worth keeping in mind. A test should check that the device starts and com_check succeeds with the chosen ports, and that two fixtures can coexist.